The train movement script spells braking as "breaking" in its names. The private state flag and the two private helpers that run while the brake is or isn't held all use this spelling. That reads as "something is broken", which misleads anyone reading the brake logic. The names should say "brake" so the code means what it does, with no change in behaviour.

Today the class keeps a private bool, isBreaking. The public ApplyBracks and dontApplyBracks set it to true or false. The per-frame update checks it. When it is true, the update calls applyBreaks and then pushes against motion with rb.velocity.normalized * -200f. When it is false, it calls removeBreaks. Both helpers are empty. The only problem is the misspelling, so I rename the flag to isBraking and the helpers to applyBrakes and removeBrakes. The force and the branch logic stay exactly as they are.

I leave ApplyBracks, dontApplyBracks and the field brackForce alone, though they are misspelled too. They are public, so UI event bindings or other scripts probably refer to them by name, and renaming them could break those links without any compile error. The renamed members are all private, so the change stays inside this class. A test only needs to confirm that pressing and releasing the brake still toggles the opposing force as before.